The navigation tests check folders, documents, monikers and parents, but not the views of search nodes. A plain search node built from property criteria, and a custom search node that carries its own ECQuery objects, can both be asked for their view. Today no test shows that such a view returns the matching documents. The host tool is also gaining search and custom-search keys for view, so this path should be pinned. Wanted: a test that opens each kind of search through the navigation service, takes its view, and checks the document names that come back.

The test class builds a DataSource from the provider's assembly and asks NavigationServiceFactory for nodes from keys. It already has helpers for walking views: Groups flattens content groups recursively, and Rows yields the rows of a group for a node. What it lacks is a compact way to say "these are the names this node's view shows". I mean to add a Names helper that gets the view with ViewServiceFactory, flattens its groups, collects the rows and reads each row's "Name". Names has to take an IExtendedParameters, because a custom search's queries reach the view through the context that produced its key. A plain search just passes null.

For the plain search I build the key with Utility.CreateSearchKey, using the single criterion DMSDocument#Name = "R*", and expect exactly "Road". For the custom search I build one ECQuery on DMSDocument with QueryHelper.CreateQuery. I restrict it with ECQueryHelper.WhereRelatedExpressions through DocumentParent (forward) to the DMSFolder whose instance id is "1", then make the key with Utility.CreateCustomSearchKey, handing over the same context. I expect "Road" and "Site". I sort the custom result before comparing, because the order of a custom search's rows probably isn't guaranteed. I leave the plain search's single result unsorted. This needs a using for Bentley.EC.Persistence.Query, where ECQuery and the instance-id expression live.

This only holds up if the fixture data is what I believe. Folder 1 should hold Road and Site, and only Road should start with R. I should check the sample data before trusting these names. Going through the same NavigationService and ViewService entry points the host uses, rather than calling the providers directly, is deliberate. The test then pins the route the host's view command will take for search and custom-search keys. That includes the context carrying the queries from key to view.